The main window's bottom strip has a status bar that should report the port's messages, but no test checks it. Coverage is wanted to confirm that after a successful device-info read, the status bar shows the translated send-OK message followed by "!", so regressions get caught.

The tests in this class already drive BtnReadDeviceInfo_Click and check what the window shows for a reply. Nothing checks the status label, lb_StatusInformatBlock, a ToolStripLabel at the right of the bottom strip. When a read succeeds, the port's message probably ends up there as PubLangSer.Lang(Langs.MsgSendOk) with "!" appended. I am adding a fact that reaches that private field through main.Field. It clears the label on the UI thread first, so that stale text cannot make the check pass. Then it starts the read and pumps until the label equals the expected string.

The button toggles, so a second click stops the read. I wait for its text to return to "开始" so that later tests begin from a clean state. I read the label's value before stopping, because stopping may post a different message. The assertion then compares against that captured value. I build the expected string from the language service, not a literal, so it holds under any UI language.